Two input components behave wrongly. DoubleInput breaks under a decimal-comma culture such as fr-FR. A number input always sends values like "1.5", but the component parses that text with the current culture, and it writes its value back in the current culture too. SelectInput cannot select an option whose item value is null. Choosing that option should set the bound value to null, and it should not fail.

DoubleInput's OnInputEvent calls double.TryParse with no culture, so the current culture applies. Under fr-FR, "1.5" is not read as one and a half. It probably fails to parse, or the dot is taken as a group separator. Rendering hands Value to the value attribute as a plain object, so it most likely goes out in the current culture as "1,5", and a number input rejects that. A type="number" input always uses invariant formatting. So I parse with NumberStyles.Float and CultureInfo.InvariantCulture, and I render Value?.ToString(CultureInfo.InvariantCulture). A null Value still leaves the attribute null. Switching the app's culture is not an option, because the control's contract is fixed by the HTML input and not by the user's locale.

In SelectInput, a null item value gives a null value attribute. The change event then carries an empty string, and item.Value?.ToString() == "" never matches null. Datas.First throws. I normalise null to "" both when rendering the option and when matching in OnValueChanged, so the two sides agree. One edge case remains: an item whose ToString is itself "" would collide with the null item, but First picks the earlier one, which is acceptable. The tests set CurrentCulture to fr-FR and restore it in a finally block. They check that input "1.5" yields 1.5 and that the rendered value attribute is "1.5". They also check that a null option renders value "" and that changing the select to "" gives null.